The clip library has two places that pick a free output file name: new recordings and trimmed copies of a clip. Each one carries its own copy of the same "append (2), (3)… until the name is unused" loop. The naming rule should live in one place, so the two can't drift apart. Behaviour and resulting file names should stay exactly as they are today.

Today NewPath builds a stem from the folder, the safe game name and the timestamp formatted "yyyy-MM-dd HH-mm-ss". It then appends ".mp4" and, while File.Exists is true, tries "stem (n).mp4" starting at n = 2. The trim routine does the same thing by hand with a stem made of the clip's directory and its file name plus " (coupé)". The two loops are identical, so any change to the collision rule, such as the suffix format or the starting number, would have to be made twice. I'll pull the loop into a private static helper that takes a stem and returns the first free path. NewPath will return its result directly, and the trim code will pass its " (coupé)" stem to it. Keeping the stem-building logic at each call site makes sense because the stems really do differ. Only the collision handling is shared.

Edge cases stay the same: the first candidate has no suffix, numbering begins at 2, and the partial file is still derived from the chosen output through Path.ChangeExtension. The check is still File.Exists only, so there is still a window between checking and writing. Tests should pin down that an empty folder yields "stem.mp4", and that existing "stem.mp4" and "stem (2).mp4" files yield "stem (3).mp4", for both callers.